When an existing goods record is opened (Params.OldID > 0), the window switches to view mode and marks itself started before its rows and reference fields have loaded. The load should finish first, so the window never shows or runs on a half-loaded record.

Today Window_Loaded calls GetRowsAsync(Params.OldID, "W", true) without awaiting it. The comment there admits it: ViewMode and Started = true run before the rows arrive, and GetRowsAsync then sets Started again when it finishes. In the gap, ViewMode works against empty or stale data. Anything that checks Started in that window would also treat the form as ready when it is not, probably change handlers firing on fields as they fill. The fix is to await the call, which means making Window_Loaded async. It is a WPF event handler, so async void is the expected form there. Blocking with .Result or .Wait() would be wrong, since on the UI thread it risks a deadlock.

The existing try should now also catch exceptions from GetRowsAsync, which were unobserved before. That is only true if the await sits inside that try, and I need to check it does. Started being set twice still needs a look. It is probably harmless but may be redundant now. A test should open a record with OldID > 0 and confirm ViewMode runs only after the rows are populated.